The search results sometimes show wrong details for linked records. When the officer lookup or the property-name lookup finds no row for a rel_no (or fails), the search still adds an entry, filled with whatever names and phone numbers the previous match left behind. Entries for Council Manager, Lynx, Pathway, PropGov and Authority links can also carry another record's description instead of the one their own lookup returned. A failed lookup should produce no entry, and each entry should show only its own record's data, so users are not shown another person's contact details.

The search method walks the related records one rel_no at a time. In the officer branch it runs an embedded select on sqlca into lstr_surname, the phone variables, lstr_respname and lstr_respuserid, then copies SQLCode into li_rowcount and does nothing with it. The property branch does the same through proptransobj. The comments already admit the flaw: if no row comes back, the output variables still hold the previous iteration's values, the null checks leave those values alone because they are not null, and an entry is built from them.

The fix for those two branches is to test li_rowcount right after reading SQLCode and move on to the next rel_no when it is not zero. I could instead clear the variables to empty strings at the top of each pass. That would stop the leak of old data, but it would still add a blank entry for a record that does not exist, and that is not useful in a result list. Skipping also covers the error case and not only the not-found case, since any non-zero status leads to the skip. The check has to come before the IsNull defaulting. Otherwise the defaulting would turn missing values into something that looks valid.

The helper-driven branches have a different form of the same problem. of_get_cm_phone_no, of_get_lynx_phone_no, of_get_pathway_phone_no, of_get_propgov_phone_no and of_get_authority_phone_no return the finished description in lstr_pref_salutation, and an empty string means nothing is added. But lnvo_search_det.description is never set from that value. Whatever an earlier branch left there ends up in the new entry, even though key_id is set correctly. I plan to assign the description from the helper's return value right after the call in each of the five branches. Doing it before the emptiness check costs nothing, because an empty result adds no entry anyway. It also means the object never keeps a stale description past that point.

A parallel search routine in another file has the same officer and property lookups and the same unchecked status. It needs the matching skip so the two searches behave alike. I also need to update the comments in both places so they describe the new behaviour rather than the old caveat.

For edge cases, a failing lookup in the first iteration used to produce an entry with empty or null-defaulted fields. Now it produces nothing, and that is probably the intent. The skip relies on this code being inside a loop over the rel_no values, so that continue advances to the next one. I should confirm that no per-iteration bookkeeping after the lookup is bypassed in a way that matters. Whether the search object is cloned per entry still needs a look, but setting the description explicitly makes that irrelevant.

A test should seed two related records where the first resolves and the second has no matching officer or name row. The result should contain exactly one entry, with the first record's details. A second test should mix a Council Manager (or Lynx, Pathway, PropGov or Authority) link after another kind of match and check that its description equals what its own helper returns.